The toolbar state saver no longer builds against the current plugin and UI APIs. It calls a menu-wide command lookup, a static logging instance and point and size string conversions on `Size`, and none of these are available any more. Because of this, saved toolbar layouts cannot be restored. The saver should build again and keep its behaviour. A saved command whose id no longer matches is still looked up among the other toolbars. Unmatched entries are logged without aborting the restore. Location, floating location and floating size still round-trip through the saved XML in the same text format.

Right now the restore path for a plain toolbar looks a command up locally first. When that fails, it falls back to `core.Menu.FindCommand(commandState.Id)`. If still nothing turns up, it writes three messages through `Instance.Info`: that the command for the state was not found, the words "Available commands are", and a comma-joined list of `toolbar.Commands` ids. The docking-manager path has the same fallback, but skips unmatched commands silently. The XML-facing string properties for `Location`, `FloatingLocation` and `FloatingSize` convert through `Size.PointToString`, `Size.PointFromString`, `Size.SizeToString` and `Size.SizeFromString`. None of `core.Menu.FindCommand`, `Instance.Info` or those `Size` members resolve against the API this code now has to build on, so the file fails to compile.

I don't want to invent a new global command registry just for this fallback. The fallback only needs commands that live on toolbars near the one being restored. For the plain toolbar, I'll search every `NToolbar` among `toolbar.Parent`'s controls, flatten their `Commands`, and take the first whose `Id` equals the saved id. For the manager path, `manager.Toolbars` already gives the set, so I'll do the same flatten-and-match there. If the toolbar has no parent, the null-conditional yields null. The command then stays null and the entry goes to the existing "could not find" branch rather than throwing. One edge I should keep in mind: `FirstOrDefault` picks whichever toolbar comes first if two toolbars carry the same id. What the code does with a command found on a sibling toolbar deserves a look.

For logging I'll route the three messages through `core.Log.Info(InfoLogLevel.Info, "ToolbarStateSaver", ...)`, keeping the message text identical. The intent stays that a stale layout logs the toolbar's current ids and carries on restoring the rest. `InfoLogLevel` is what other migrated code in this round uses, so the level and source tag fit in.

The conversions are the delicate part. I'll call `ColorToString`/`ColorFromString` for the two point properties and `SizeToString`/`SizeFromString` for the floating size. I still need to confirm that these helpers are reachable from this class. I also need to confirm that the point pair is really meant to handle `Point` values despite the unclear "Color" name. Most important, both pairs must emit and parse exactly the text the old `Size` helpers did, or every previously saved layout loses its positions. With the calls gone, several usings become dead: `ValbeZa.API`, `QuickFix.IES`, and the aliases for `AssemblyResolver`, `ColumnHeader`, `Message`, `ProgressBar`, `TabItem` and `ToolTipManager`. I'll drop them, which also removes ambiguity between the Nevron and plugin types.

A test should pin down several things. Restoring a layout whose command ids all exist should leave every command where it was saved. A saved id missing on its own toolbar but present on a sibling under the same parent, or on another toolbar in the manager, should be found. A toolbar with no parent and an unknown id should produce the three log lines and not stop the remaining entries. Finally, the test should serialize and deserialize the state with `XmlSerializer`, checking that `Location`, `FloatingLocation` and `FloatingSize` come back unchanged, and that an attribute string written in the old format still parses.